Several battle-defense tests put shared game state back in different, partial ways after they run. One clears only the defense boosters on the server's town, although the test also saves a resized group and its position. Another edits the client's town model directly and never touches the server. A third copies the user by hand and bumps its version. Leftover or mismatched state can leak into later tests and make them order-dependent. Each of these tests should fully restore the server state it touched, the same way every time.

Today TheDefenseSavesTheResizedGroupItsPositionAndTheActiveBooster resets only town's defenseBoosters to an empty JArray under a lock and then answers a Refresh. Whatever else the defense flow saved into town stays behind. The "no defense units" test zeroes Models.town.units["trooper2"] on the client and puts the old count back afterwards. That bypasses the server entirely, so the server and client can disagree, and any refresh during the test could overwrite the hack. The booster-charges test deep-clones the user JObject, then writes it back with version set to the current version plus one before refreshing. So there are three ad hoc strategies, and only the last restores everything it changed.

I want one pattern. Game.Keep takes a key, snapshots that part of the server state up front, and hands back a restore action that I call in each finally block. That action should do what the user test does by hand: write the snapshot back with a version the client accepts, then refresh. It is better than extending each manual reset, because resetting single fields always misses something the flow under test wrote. For the trooper2 case I move the change to the server through Game.server.Change("town") and answer a Refresh, so the client sees it the way real data arrives. The snapshot must come before that change. The earlier lock around Change is dropped, and whether Change needs one when called from a test still needs a look.

Once Models is no longer referenced, the mercApp.models using goes away. Each test's assertions stay as they are. What matters is that after each test, town and user on the server match their pre-test state and the client has refreshed to it. Running these tests in any order should therefore give the same results.